In the evaluation binding, if converting a value or setting it fails in either direction (evaluation to control, or control to evaluation), the binding stops syncing for good. After one exception, later changes on either side are silently ignored. A failed update should only fail that single update, and both directions should keep working afterwards.

Both sync handlers use the `_ChangingValue` flag as a re-entrancy guard. They set it to true, do the work, and set it back to false at the end. In the evaluation-to-control path the work is reading `Evaluation.SelectedItem`, running `ConvertBackIfConverter` and assigning `BoundToValue`. In the control-to-evaluation path it is reading `BoundToValue`, running `ConvertIfConverter` and assigning `Evaluation.SelectedItem`. The reset is a plain statement after these steps, so a throwing converter or setter skips it. The flag then stays true, and every later call falls through the `if (!_ChangingValue)` check. The existing comment already notes this. I'll wrap the body of each handler in try/finally and clear the flag in the finally block.

I don't want to catch and swallow the exception. The caller should still see the failure, and only the guard state needs restoring. The flag must still be set before the try. That way, re-entrant notifications raised by the setter during a successful update stay suppressed as before.

A test should make a converter or setter throw once and check that the exception still reaches the caller. It should then check that later changes still sync, in both directions.